The revenue overview on the dashboard needs collection data arranged as a tree: LGA, region, station, channel, revenue type, agency, then year and month. The collection service only returns the raw collection reports, whose field names do not match what the overview reads. The overview also cannot run its own queries through the collection service, because it has no way to get a database connection. The collection service should expose collection rows in the overview's terms, and it should hand out a connection that the caller disposes.

CollectionService today has two dependencies, ICollectionReportRepository and the assessment service. Its CollectionReportsAsync passes the filter and the taxpayer archive filter straight to the repository and returns the report rows unchanged. The overview works with RevenueCollectionDto, which uses LgaCode, RegionCode/RegionName, AmountPaid and CreatedAt. The report rows instead carry LgaId, RevenueOfficeId/RevenueOfficeName, Amount and PaymentDate. So every caller would have to redo the same translation.

I'll add RevenueCollectionAsync with the same filter arguments. It reuses the repository call and maps each row. The overview has a separate region field, and the revenue office stands in for the region, and I'll note that in a comment. Channel, revenue and agency fields copy across as they are. Reusing the existing query keeps the filtering rules in one place and avoids writing a second query. I'll also inject ISqlConnectionFactory and add CreateConnection, which returns a fresh connection that the caller must dispose. The interface doc has to say so.

The constructor signature changes, so I need to check every place that builds CollectionService, including DI registration and any test fixtures. The interface gets both new members. A test should check the field mapping: RevenueOfficeId becomes RegionCode, Amount becomes AmountPaid, and PaymentDate becomes CreatedAt. It should also check that an empty repository result gives an empty list, and that the filters reach the repository unchanged.